The log-list parsing code names its record count `registers` and its four-byte tag buffer `tail`. Both names mislead readers about what the 7-byte records contain. The locals should be renamed so the code matches its own comment about tags and version bytes, without changing behaviour.

The payload in `ddxdata` is split into 7-byte records. Each record is a 4-character tag followed by three version bytes. The count `ddxdata.Length / 7` is stored in `registers`, which reads as hardware registers. Each tag is copied with `Array.ConstrainedCopy` into a buffer called `tail`, even though it sits at the head of the record. I want the names to say what the data is, so I'm renaming them to `recordCount` and `tag`. That matches the comment just above, and the loop then reads without a reader having to work out what the names mean.

This is a local rename only. The loop bound, the offsets `i * 7` and `(i * 7) + 4` onward, the ASCII decode and the list filling inside BeginUpdate/EndUpdate all stay the same. The integer division still drops any trailing partial record. Nothing outside the method uses these locals. The same kind of naming cleanup is happening in neighbouring files, so I'm keeping it strictly cosmetic here. A test, if any, would feed a 21-byte payload and check that three entries come out with the same text as before.